The function list in the Reflection editor panel no longer builds against the shared serialized-list base class and the types it uses. The other list views (data items, ports, types) are being moved onto one common set of item hooks: create, bind, focus on add, and clean up on change. This view still overrides its own oddly numbered variants. Its drag handling also uses the dragged entry's members in a form that no longer matches, and its name binding path points at an outdated type. The view should compile again and keep behaving exactly as before: adding through the header button, renaming inline, selection, and drag-to-reorder.

Right now this view overrides `MakeItem5`, `BindItem5`, `SetupItem` and `UnbindItemAt` on the serialized-list base. The drag manipulator inside `ItemRow` overrides `OnMouseDown5`, `OnMouseMove5` and `OnMouseUp4`. The sibling views use their own variants, such as `MakeItem3`/`BindItem3`/`RefreshItemAsync` and `MakeItem4`/`BindItem4`/`ScheduleItemFocus`/`OnItemRemoving`, so each subclass speaks a slightly different dialect of the same contract. The base is settling on `MakeItem`, `BindItem`, `OnItemFocused` and `OnItemChanged`. Every subclass has to follow, or its overrides stop matching anything and the build breaks. Renaming the overrides is the smallest fix. Adding shim methods that forward old names to new ones would keep the inconsistency that caused the problem.

The mapping follows from what each body does. `SetupItem` defers starting the label edit onto the scheduler, and the sibling views now call that `OnItemFocused`. `UnbindItemAt` finds the row under the root element and unbinds it, and the siblings call that `OnItemChanged`. Creating the row and binding `GetItems()[index]` map to `MakeItem` and `BindItem`. The bodies stay the same.

The manipulator overrides follow the same logic. `OnMouseUp4` already calls `base.OnMouseUp(evt)`, so naming the override `OnMouseUp` makes the name and the base call agree. I also want to check that `OnMouseDown` and `OnMouseMove` have the same signatures on the manipulator's base. In the pointer check, a bare `PointerType` is probably ambiguous once the new namespaces are imported, so I qualify it as `UnityEngine.UIElements.PointerType.mouse`.

The drag code reads `draggedEntry.EntryId` and `draggedEntry.Entry` as properties. The dragged-entry type now exposes them as methods, so those call sites become `EntryId()` and `Entry()`. There are five places: restoring the selected styling on exit, the `SelectItem` call on drop, the two `HighlightInsertOperation` calls, and the hover styling. One edge case needs care. A drop while the search field is non-empty must still select the item but must not reorder, because the filtered subset's visual positions do not match item indices. That guard is `string.IsNullOrEmpty(searchField.value)` and it stays as is. The comparison `view.selectedIndex != draggedEntry.EntryId()` keeps its meaning: styling is only moved when the dragged row is not the real selection.

The row's `EditableLabel` bindingPath comes from `Blackboard2.PropertyNames.Name()`, and that is replaced by `Internal.NodeGraphData.Name()`. I need to confirm that this still resolves to the same relative field name, or renames will silently stop binding. Two public methods also get new names: `ShowContextMenu` becomes `SetBounds` and `RemoveSelectedItem` becomes `Rebuild2`, presumably to match members expected elsewhere. The names do not describe the bodies well. `SetBounds` still builds and shows the add menu from the button's `worldBound`. I update the header button's click callback to call the new name. I still need to search the project for any outside caller of the old names, such as a delete shortcut or an interface implementation that depends on them.

To test this, I want the project to compile with all four list views on the shared hooks. The Reflection list also has to keep working. Clicking the header button opens the add menu. A new row starts in edit mode after layout. Renaming through `MakeUniqueName` keeps the row's own name without reporting a clash. Dragging over the list moves the selected styling to the dragged row and restores it on exit. A drop with an empty search reorders, and a drop with a filter active only selects. Removing a row unbinds it cleanly, so a reused row shows no stale values.